The combo-bonus multiplier skill, like the other character skill parts, sizes its parameter array and its clamping loop by the generic skill-parts parameter count, not by how many parameter entries the character skill table actually holds. If those counts differ, the loop can read past the table's entries or skip some of them. Parameter handling should follow the table's count. The skill should also have a named index for its base situation message.

Today GetParameters allocates a float array of (int)SkillPartsBase.PARAM.TYPE_MAX. It puts the interpolated rate, floored to two decimals, in slot 0. It then clamps every slot from 0 up to TYPE_MAX to [0, parametersInfo[cnt]._boostMax.value]. The loop indexes parametersInfo with the same counter, so correctness depends on TYPE_MAX matching the number of entries in the chara skill table. That count belongs to Table.CharaSkillTable, not to the generic skill-parts enum. I'll add a constant on CharaSkillParts that takes its value from the table's parameter count and use it for both the allocation and the loop bound. I prefer this to parametersInfo.Length because a constant keeps the returned array's length fixed, and probably other callers expect that. The comment that says parametersInfo needs that many entries has to change to match. The rate computation stays as it is, including the division by maxLevel - 1.

The same change goes into the sibling skill parts 400016 and 400018, which copy this pattern. Each skill part also needs a protected SITUATION_MESSAGE enum with a BASE entry, so that situation-message calls use a name and not a bare index. A test should check that the returned array's length equals the table's parameter count, that slot 0 holds the floored rate, and that every slot is clamped to its own entry's boost max.